In the scene-building helpers of the Scenes class, `gameController` and `textMesh` store the result of `make(...)` in a local `GameObject go` that is used only once, for a single `AddComponent` call. The extra variable is noise. These helpers should read as one direct expression with identical behaviour, matching the compact style wanted across the scene setup code.

Right now `gameController` calls `make("GameController", null, typeof(DataController))`, stores the result in `go`, adds a `GameController` component, sets `presence` and returns it. `textMesh` does the same, calling `make(name, parent, typeof(MeshRenderer))` and then adding a `TextMesh`. In both, `go` is read exactly once. I can chain `AddComponent` straight onto the result of `make`. The order of calls stays the same: the object is created with its listed components, the new component is added, and in `gameController` `presence` is assigned before returning. I am keeping `controller` as a local because it is needed twice.

Behaviour doesn't change, so the only edge case is whether `make` could return null. Inlining leaves that exactly as it is. Other helpers in the file probably use the same pattern and may be tidied in the same pass; I'll check them. Any existing test that builds these scenes should still pass: the GameController object carries a DataController and a GameController with the requested presence, and text objects carry a MeshRenderer and a TextMesh.